On Mono, filling the scan results grid after a driver scan goes wrong: the handler for edited cells runs while each new row is still half-filled and has no name yet. The list of checked drivers must match the rows shown, and unchecking a row must still remove that driver.

The populate routine resets CheckedDrivers and then adds a row for each entry in FoundDrivers, setting colours and fonts as it goes. grid_CellValueChanged stays subscribed the whole time. Mono sets a new row's values one cell at a time and raises CellValueChanged for each cell, before the row holds its name. The handler probably uses the row name to find the driver, so during population it acts on rows it cannot identify, and CheckedDrivers can end up wrong. The loop already fills the lists itself, so those events do nothing useful.

I could instead guard inside the handler against rows with no name yet. But the events fired during population are redundant anyway, so I will detach the handler before the loop and reattach it afterwards. That keeps the handler simple and leaves it active for the user's later clicks. If the loop throws, the handler stays detached; a try/finally is probably worth a look. A test should check that every found driver is listed and checked, and that unchecking one row removes only that driver from CheckedDrivers.